On Mono, the tree view's check boxes all look the same: the unchecked, checked and indeterminate states seem to share a single picture, so users cannot tell which folders or files are selected for upload. Each check state needs its own distinct image, as it already has on .NET, so that selection can be read at a glance.

The state images are built by drawing into one bitmap through one Graphics, then passing that same bitmap to StateImageList.Images.Add after each state is drawn. Drawing uses either the VisualStyleRenderer or a fallback when the renderer is null. The comment above the bitmap says the code relies on each Add copying the bitmap at that moment. Mono's image list keeps a reference to the bitmap it is given instead of copying it. So all three entries point at one object, and they show whatever was drawn last, which is the indeterminate box.

I could create a separate Bitmap and Graphics for each state. The lighter fix is to keep the single drawing surface and pass new Bitmap(bitmap) to each Add, so every entry owns a snapshot no matter how the list stores it. That works on both runtimes and leaves the drawing code alone. I also rewrite the comment so it states the Mono behaviour instead of the old expectation. The clearbitmap that follows is probably a single image, but I should check that it is not reused in the same way.

A test should read the tree view's StateImageList, expect five images, and compare pixels. On a 16-by-16 grid, the first three images must all differ from one another.